The report template enums name their members inconsistently. On the consolidate power statistic page every member repeats the enum's own name (ConsolidatePowerStatisticTemplate.ConsolidatePowerStatisticSummary), while other report pages use other schemes. Members should be named for the layout alone (Summary, SummaryByTariff, SummaryByCustomerType), matching the rest of the report tree. The page must still open on the summary template, load the same report files and produce the same CSV downloads. This page also needs to build against the shared component and CSV helper APIs that change alongside it.

This page keeps a ReportFileName map from each ConsolidatePowerStatisticTemplate value to the report file to load. Those names come from nameof over the report classes: ConsolidatePowerStatisticSummaryReport, ConsolidatePowerStatisticSummaryByTariffReport and ConsolidatePowerStatisticSummaryByCustomerTypeReport. Bind fills cboTemplate from the enum and preselects the summary. The data-fetch method and the CSV-building method both branch on the template: summary first, then by tariff, then presumably the customer-type case. The CSV download passes the cached ReportTitle to Helpers.CsvHelper.ExportToCsv through a named argument called title.

The problem is naming. The enum members carry a redundant ConsolidatePowerStatistic prefix, while the accrual and consolidate age-debt pages are moving to Summary, SummaryByTariff, SummaryByConnectionType and SummaryByCustomerType. I'm renaming the members to Summary, SummaryByTariff and SummaryByCustomerType and updating every reference in this file: the map keys, the default selection in Bind, and the template comparisons in both the fetch and CSV paths. The enum itself lives elsewhere and changes there.

For the map values, I'm replacing nameof with the plain strings. The report loader takes a file name, and the sibling pages already use literals such as "AccrualSummaryReport". A literal keeps this page from depending on the report classes existing as compile-time types. The strings are exactly what nameof produced, so the files that load do not change. The one risk is a typo that the compiler would no longer catch, so I'll compare each literal carefully against the report file names.

Two more edits come from shared code changing at the same time. The ExportToCsv parameter I passed as title is now called reportName, so the named argument has to follow. The value stays value.ReportTitle, so the downloaded file should still be labelled the same way. The page also needs a using for Zentalia.Component.Interfaces, probably because a type it uses (perhaps the page-report interface) now sits in that namespace; I still need to confirm which one. The other report pages get the same using.

Edge cases to watch. If the combo shows translated enum names looked up by member name, renaming the members could break those captions. I need to check whether the translation keys follow the member names and update the resources if they do. The cast (ConsolidatePowerStatisticTemplate)template only stays valid if the underlying numeric values are unchanged. Any code that stores the template by its numeric value, such as the Caching dictionary keyed on the template, is fine if only names change. Anything that stores the template by name, in settings or elsewhere, would break, and I should search for that. The comment saying each template yields two tables, the report rows and then the currencies, is unaffected.

A test should pin down three things. First, each of the three templates maps to exactly the report file name it had before. Second, Bind selects Summary. Third, the fetch and CSV paths still take the right branch for Summary and SummaryByTariff, returning the report rows and then the currencies, and the CSV download still carries the report title as its name.